Two things go wrong in later play. Once the campaign loops back to CannonCharge at a higher difficulty, the level's last spawner no longer sends the blimp, so the looped rounds lack their waves. And restarting while double coins and double damage are both active doesn't reliably end them: a bonus can carry into the new game, or a bonus picked up afterwards gets cut short by a leftover timer. Both should work as on the first pass.

The spawners are built with a single FormationsPerLap entry, and EnemySpawner probably picks waves by round, so past the first round the loop's spawners have nothing to send, blimp included. I'll give each spawner ten identical entries, matching the per-round tables such as pointsForPerfectAccuracyPerDifficulty, so the final loop is covered too. The scene test, after asserting the looped plane stats, fires OnTriggerEnter on Spawner_CannonCharge_3 with the hull's collider and expects an EnemyBlimp.

For the bonuses, StartDoubleDamage writes its coroutine into GameManager.PowerupCoroutine, overwriting the coins timer's reference. StopPowerup, which RestartGame probably calls, then stops only one timer, and it never clears DoubleCoins or DoubleDamage. Rather than juggling one shared slot, I'll drop that assignment, have StopPowerup also call StopAllCoroutines on CannonControl while a bonus is active, and always clear both flags. That means DoubleDamage's setter must become internal. The test starts both bonuses, runs 5 seconds, restarts, and checks both are off, then starts them again, runs 11 seconds, and checks both are still on, which pins down that no stale timer survives the reset.